When a jellyfish-style enemy driven by the fishAI script is killed, its death fall is unreliable. If it dies during the short pause before a swim, during a swim, or during the slow drift, the swim routine keeps going: a queued callback fires, starts another swim, and the enemy drifts up or sideways when it should be dropping out of the level. It can even pick a new swim in the middle of the fall. When FallDeath is called, every movement already running or queued for that enemy should stop, and only the death fall should play.

Right now fishAI chains its behaviour through anonymous DOTween sequences. SwimUpLeft and SwimUpRight start a sequence with an interval of ySwimDistanceDown, then a callback that calls MoveToPos. MoveToPos, when given a callback, builds another sequence of a DOMove followed by that callback. The slow drift uses a sequence with DOLocalMoveY and a callback that randomly picks the next move from riskyMoves. None of these sequences is stored or has a target. So FallDeath, which plays the death animation and calls MoveToPos 10 units down, has no handle to stop them. Whatever was pending keeps running alongside the fall and chains into new swims.

The sibling Jellyfish class keeps one `sequence` field in MoveToPos and kills it in FallDeath. Copying that here would still miss the swim pauses and the drift sequence, because they are not created in MoveToPos and so would never be stored. So I'll call SetTarget(gameObject) on every sequence fishAI creates, and start FallDeath with DOTween.Kill(gameObject). That clears all of them at once. A tween nested in a killed sequence dies with it, and Kill does not complete them by default, so no stale callbacks fire. The fall itself is created after the kill and so survives. One gap remains: the no-callback branch of MoveToPos calls myTransform.DOMove directly, whose target is the transform and not the gameObject, so Kill(gameObject) won't reach it. I need to check whether anything takes that path while alive. Calling FallDeath a second time would also kill the running fall and restart it, so the callers are worth a look.

Other enemies (Jellyfish, Fish, FirePipe, FlyKoopa, Movement) are getting targeting as well, on the gameObject for Jellyfish and Fish and on the component itself for the rest, so their loops can be killed through their target. A test should kill the fish in the middle of its pre-swim pause and in the middle of a swim. It should then check that its y only decreases from then on and that no swim animation or upward move starts again.